Many units in the EvsaTo.JaldeNo project still import Elrevia.Eco namespaces that they no longer use, such as AbstractObjects, Core, Remoting, Attributes and EcoObjects. This clutter hides each unit's real dependencies and gets in the way of moving the project onto the current framework layout. Only the imports each file actually needs should remain.

This unit in the EvsaTo.JaldeNo namespace imports Elrevia.Eco.AbstractObjects, Elrevia.Eco.Core, Elrevia.Eco.Remoting, Elrevia.Eco.Attributes and Elrevia.Eco.EcoObjects. As far as I can tell, nothing in it needs them, which suggests they are leftovers. The rest of the project has the same pattern: Bdp, Memento, PersistenceMapping, DataAccess, ErrorHandling and others are imported but probably unused. I am removing these imports across the whole project at once, not file by file, so the dependency picture stays consistent.

In this file I keep Services, ObjectRepresentation, Persistence, Windows.Forms, Handles, UmlCodeAttributes and the Delphi and System imports, because the body probably still uses types from each. The risk is an extension method or attribute that resolves only through a dropped namespace. That fails at compile time, not at runtime, so a clean build of every project is the check that matters. I also still need to look at whether any of the dropped namespaces are referenced by fully qualified names in code I am not touching.